The command queue code does not compile against the current IO library. It checks command states with names that the library's `PWCommandState` enum probably no longer has: NEW, PENDING, WAITING, COMPLETED, EXPIRED, ERROR, INTERNAL_FAIL and CANCELED. Other parts of the solution use yet another set of names for the same states. Every caller should use the library's state names, so that the core, the threads and the tools build against one enum. Behaviour must stay exactly as it is, including which states count as finished, error or success, and when follow-up commands get canceled.

This file wraps each API command. It tracks two state fields. `Prestate` is written by the result-processing thread as soon as a result arrives. `State` is committed only after the module updates for that result are done. The helpers `IsPreFinished`, `IsFinished`, `IsNew`, `IsSuccess` and `IsError` all test these fields against `PWCommandState` members. The same goes for `ForceState`, for the result interpreter's switch on `Prestate`, and for the cancel paths in the queue: clearing all commands, canceling one network's commands, canceling a list, and the queue-time overflow cut. All of them use upper-case names such as COMPLETED, EXPIRED and INTERNAL_FAIL. The enum the IO library now exposes probably uses Init, Queued, WaitingResponse, Success, Timeout, Error, Canceled and ErrorQueuing. The new stick-simulator tests and the sibling files that change with this one already use those names.

The fix is a one-to-one mapping:
- NEW becomes Init.
- PENDING becomes Queued.
- WAITING becomes WaitingResponse.
- COMPLETED becomes Success.
- EXPIRED becomes Timeout.
- ERROR becomes Error.
- INTERNAL_FAIL becomes ErrorQueuing.
- CANCELED becomes Canceled.

I could add aliases or a translation layer that keeps the old names alive. That would leave two vocabularies for one enum, and the other files are already moving to the library's names. Renaming the references directly keeps everything on one enum and adds no indirection. I also rename the `#region` labels so the interpreter switch still reads cleanly.

The meaning of each set has to survive the rename exactly. The finished set in both `IsPreFinished` and `IsFinished` stays at five members: Canceled, Success, Error, Timeout and ErrorQueuing. `IsError` stays the same set without Success. `IsSuccess` still accepts Success in either `State` or `Prestate`, because the processing thread may have seen it before `State` is committed. In `ForceState`, Init and Success still do nothing extra. The four failure states still cancel the `FollowUp` command. At the end of result handling, a pre-finished result that is not Success still cancels the follow-up before `State = Prestate`.

Two paths need particular care. The first is the bootload retry in the Error branch. It sets `Prestate` back to the queued state and returns false, so `State` stays as it was while the queue manager re-sends. That must become Queued, not Init, or the command would look freshly created. The second is the deleted-module check. It compares against Canceled and then forces Canceled, so results for a deleted module never update module state. The constructor's initial state becomes Init, so `IsNew` keeps working for freshly built commands.

Some things still need a look. The thread code and the tool code are being moved onto the same names, so I will check those against this file. That covers the clock-set result mapping to Error, the failed-list filter on Canceled, and the INFO rebuild that sets WaitingResponse. The test helper treats any state at or above Success, plus ErrorQueuing, as final. That suggests the enum's ordering matters, and I will confirm it against the library, not assume it. A few comments here still mention WAITING, PENDING and COMPLETED in prose, and one region label reads INTERANAL_ERROR. These are cosmetic, but the comments should probably be read with the new names in mind.

A test should pin down the classification for each of the eight states: which helpers return true for it. It should check that forcing each failure state cancels a follow-up while Success does not. The stick-simulator fixture can check end to end that a module info request finishes with Success. A canceled command should finish with Canceled and never reach the failed list.